Deleting a set of GPO backups always reports "Deleted Successfully", even when some or all of the deletes fail. An admin cannot tell that backups are still on disk. Any failure should be reported, while the remaining ids are still attempted.

Today DeleteBackupGPO loops over lstGPOS and calls GetBackup(id).Delete() on objBackupDir for each id, inside a per-id try/catch with an empty body. After the loop it returns "Deleted Successfully" no matter what happened. Only exceptions outside that per-id try reach the outer catch and return their message. So a missing backup or a failed delete is lost without a trace.

I want to keep the per-id catch so one bad id does not stop the rest. In that catch I will record ex.Message into the existing xml string. At the end I return the success text only if xml is still empty, and otherwise that message. I need to check that xml starts as string.Empty before the loop, or the comparison breaks. With several failures only the last message is returned, and the doc comment should say so. A test should delete a mix of valid and missing ids, check that the valid ones are gone, and check that the error text comes back instead of the success string.